The encrypted preferences service mixes up values between stores: its in-memory cache is keyed only by the raw key, so the same key saved in two named stores returns whichever value was cached first, and a cached default from one store leaks into another. DateTime values are written with the invariant culture but read back with the device culture, so dates can fail to parse or come back wrong on some locales. Key hashing can also be hit from several threads at once. Each store should keep its own values, dates should round-trip on any culture, and key hashing should hold up under concurrent calls.

Today `GetAndDecrypt` checks `_cache` with the bare `key`, and `EncryptAndSave` adds to `_cache` with the same bare key. The doc comment on `_cache` even says that the same key in two stores shares one cache entry. Since defaults are cached too, reading a missing key from store A with one default and then reading the same key from store B returns A's cached value. A `Set` into one store overwrites what another store's readers see until eviction. The cache key has to include the store name.

I'll add a small helper that builds the cache key from the store name and the raw key, and use it in the add in `EncryptAndSave` and in both the lookup and the final add in `GetAndDecrypt`. I'll work out the cache key once at the top of `GetAndDecrypt` so the lookup and the add can't drift apart. The helper treats a null or empty `pfName` as `DefaultPfName`. `EncryptAndSave` already swaps in the default under some condition, but I'd rather not rely on every caller normalizing the name the same way, because that would split one store's entries across two keys. I'll join the two parts with a "\0" separator so that a store name and key can't run together and collide with a different pair. One cache keyed by the pair is simpler than a cache per store, and it keeps the single 128-entry bound. The doc comment needs rewriting to match.

For DateTime, `Set` writes with `value.ToString(CultureInfo.InvariantCulture)`, but both `Get` overloads pass `DateTime.Parse` as a method group, which uses the current culture. The existing comment admits the round trip depends on the device culture. Both readers should parse with `CultureInfo.InvariantCulture` through a lambda, and the comment should say that both sides now use the invariant culture. Values already stored were written invariant, so reading them invariant is the consistent fix, not a format change.

`EncodeKey` calls `_md5.Value.ComputeHash` directly. Hash instances keep internal state, and the save path runs on a worker task through `RunInQueue` while reads happen on the caller's thread, so two calls can overlap. The simplest fix is a lock around the compute. I'll lock on the `_md5` field object itself because it is static and readonly-like. Per-call hash instances would work too, but the lock keeps the existing shared instance.

Tests should check several things. The same key set to different values in two named stores reads back separately, and a default read in one store doesn't shadow another. Passing null or an empty store name hits the same cache entry as the default store. A DateTime set and read under a culture like de-DE comes back equal. Concurrent reads of many distinct keys return correct values. The existing rule that a cached value of another type is ignored should still hold.